The day/night light toggle test on the top bar builds its own canvas and top panel, signs in a local user and wires the toggles' listeners by hand. So it checks a private copy of the wiring, not the set-up the editor really uses. It should run against the editor as it comes up for a signed-in player, with the server behind it, and drive the toggles the way a user does. That way it catches a broken toggle group, broken listener wiring or wrong label colours in the real scene.

Today NightAndDayTogglesSwitchTheLightsAndHighlightTheirLabel sets the user with MySettings.SetUser, makes a canvas through UiHost, gets the manager through PanelHost.Manager, and takes ControllFuction from PanelHost.TopPanel. It then adds OnDayChange and OnNightChange as listeners itself. Because the test does the wiring, a regression in the editor's set-up would still pass. The scene set-up puts both toggles in the LightGroup ToggleGroup and wires the listeners, and that part is never tested. The test's hard Color.gray assertions also depend on how its own panel starts, not on the scene.

I'll make the class take ServerFixture as an IClassFixture and call Begin in the constructor, so it has a real server. The player comes from Tests.Edit.EditorUi.Player(), probably the sign-in path the editor tests now use. ControllFuction then comes from FindUIObject.topPanelManage, the panel the editor built. Instead of UiHost.Click, I set isOn directly, which fires onValueChanged through the scene's wiring. This also lets me check the group: the day toggle starts on, and turning night on turns day off.

For the labels, the scene greys both at set-up and InitData whitens the day label. I'll keep asserting that the selected label is white, but for the other label I'll only assert that it is not white. This avoids pinning an exact grey that may depend on other code. The test still needs to check IsLightOff after each switch, ThingObject.isLightOff after the night switch and LightProperty.enableLight after the day switch. The other suites move to driving the toggles through isOn as well.